Several local variables in the game's manager scripts have names that say nothing about what they hold: `aa` for the split lines of the first-name and second-name lists, `game` for the reports found by tag, and `game_g` for the newly created report. Similar short names are used in the slash, woman, event, rumour and cut scripts. Anyone reading these methods has to trace each variable back to its source to understand it. Please give them descriptive names so the code reads clearly. Nothing about gameplay or behaviour should change.

In the name-loading method of GameManager, each text asset has its spaces stripped and is split on newlines into `aa`. The first 999 entries are then copied into FnameList or SnameList. In the report method, every object tagged "Report" is collected into `game` and has Move() called on it, so the new report created at (400, 26) does not overlap them. The new instance is held in `game_g`, parented to Panel_Main, and given its text according to `type`, either "TIME" or "MOTUP". The names `aa`, `game` and `game_g` do not describe their contents. `game_g` is the worst, since it sits right next to `game` but means something different.

I plan to rename only, with no restructuring. `aa` becomes `lines`, `game` becomes `reports`, and `game_g` becomes `report`. I will also rename the matching variables in the other scripts: the slash object choice in Target and WomanManager, the face atlas cell size in WomanManager, the tag arrays in EventManager, the counters in Remark, and the row index in Cut. It is tempting to fix the hardcoded 999 loop or to guard against shorter files while I am here. Doing so would change behaviour and mix concerns, so I leave it alone.

All of these are local variables or private fields, so no serialized field or outside caller should break. Each field is probably still worth a quick look to confirm it is not exposed to the inspector. Since behaviour is unchanged, the check is that the project compiles and behaves as before: the name lists fill the same way, and the reports shift and show the same text.